After the menu wheel scrolls, highlights can appear on buttons that are not selected, because showing a button again also switches its highlight back on. Only the selected button should look highlighted after a move, and a test should guard this.

Today Button.ButtonOn and ButtonOff call SetActiveRecursively on m_Highlight. The wheel shows and hides whole button objects as they rotate (ShowAllButtons, and m_Buttons[4] becomes active after Move), and a parent's SetActiveRecursively(true) reaches down and re-activates every highlight child. So ButtonOff's work is undone whenever its button is shown again. I could have the wheel call ButtonOff again after every show, but that breaks as soon as another caller activates a parent. Instead I'll switch the UISprite's enabled flag on the highlight: component enabled state is left alone by SetActiveRecursively, so the on/off state survives. A highlight without a UISprite would now fail, so real button prefabs probably need a check.

For the test, the wheel fixture in MenuMapTests gives each button a "Light" child as m_Highlight, carrying a UISprite that starts disabled. After Move(60) I assert that exactly one button has a highlight that is both active and has its sprite enabled. This checks both conditions together, so it catches the case where the wheel re-activates highlights on buttons that are switched off.